Radio-button and switch widgets added through the old V1 menu calls do not work in the V2 dev menu. A dropdown model cannot be built from a label, options, a callback and a starting choice. It does not keep the user's pick or notify listeners. Option changes never reach the shown control. Old menus should keep working on the new one.

Today DropdownModel is only a bag of label, options and value behind plain getters and setters. Nothing sets value when the user picks an entry, and the model never fires its onIndexChange, onValueChange or onChange callbacks. The bridge therefore has nothing to hook V1 radio buttons onto. I will give it a constructor in the same shape as the new SliderModel, InputModel and ColorModel ones. It wraps the UnityAction<int> into onIndexChange. A selection handler stores the index and fires all three callbacks, looking up the option text by index. That lookup has no bounds check, so the index must come from the control itself.

I will add a Type property so one model can be shown as a dropdown or as radio buttons. It is JsonIgnore'd, like the other non-data members. An Update method pushes the options to the DropdownView. It does nothing if the widget instance is missing or of another kind.

The constructor stores selected as given, even when it is out of range, such as 5 with two options. I will leave clamping to the view and check that it really does clamp. Tests should pin three things: the radio widget starts on the last option when given that value, setting the control to 0 logs "radio 0", and a switch built on a dropdown view reports the chosen string.